When a project is opened from a folder rather than a disc, the files next to it are not copied into the new project's Burn folder under their own names. This happens when the folder path uses forward slashes, as a folder picker or a test harness may return. The file name is worked out by splitting only on backslashes, so a path with forward slashes yields the wrong destination name or a bad path. Opening from a folder should copy each file into the Burn folder with its plain name, whichever separator the path uses.

The copy helper builds its destination by appending to the destination folder everything in the source path after its last backslash. It does this in four places: the first CopyFileEx call, the retry call inside the RetryCancel loop, and the File.Exists and File.SetAttributes pair that clears ReadOnly so deleteWorker's File.Delete can remove the copy later. A separate helper that returns the last segment of a path has the same weakness. It strips a trailing backslash and then takes the text after the last '\\'. If the source looks like "C:\...\cd/readme.txt", or uses forward slashes throughout, LastIndexOf('\\') finds the wrong position or returns -1. The "name" then keeps a slash or the whole path, and gets glued onto the "\\?\" destination. That prefix skips path normalisation, so a forward slash in it is not turned into a backslash, and the copy either fails or lands under the wrong name.

The fix is to look for the last of either separator with LastIndexOfAny over '\\' and '/'. I keep the change local and do not rewrite the paths with Path.GetFileName or Replace. The "\\?\" comment asks for an absolute destination with backslashes and a trailing "\", and that contract belongs to the callers. Only the source's file name needs to be read whichever separator it uses. The last-segment helper gets the same treatment. Its trailing-separator check still only looks for "\", so a path ending in "/" would still give an empty name. I should check whether any caller passes one. When no separator exists at all, both forms fall back the same way: -1 plus 1 gives the whole string, and the helper returns s unchanged.

All four places in the copy routine must use the same expression. If they differ, the retry could write to a different name, or SetAttributes could target a file that was never written. Repeating the char array inline is a little wasteful, but it matches how the code is written now.

A test should open a project from a plain folder that holds a .ssp file and a readme.txt. It should confirm that the project loads under the given name and that readme.txt shows up in that project's Burn folder with its contents intact.